Products published to Shopify arrive without their brand. Whatever vendor is set on the local product never reaches the shop, so merchants have to fill it in by hand. Publishing should carry the vendor through to Shopify, and a test should guard this.

The Shopify product request type declares the brand property as `vendorc`, and that name is probably what gets serialized into the create body. Shopify expects `vendor`, so the value is most likely ignored and the product comes out with no brand. The fix is to rename the property to `vendor` so it serializes under the key Shopify reads. I want the rename, not a serializer attribute pinned to the old name, because the odd spelling has no reason to stay. Any code that still assigns `vendorc`, such as the mapping from the local product, needs a look so it compiles and sets the renamed property.

The existing batch-publish test already inspects the create request body, so I'll extend it. I'll give the mug a vendor of "Kettle Co" before `EnsureLocalLatest` and assert that the body contains `"vendor":"Kettle Co"`. That pins the exact JSON key and shows the local vendor actually travels through publishing, not only that some field exists.